Callers of the intrusion panel's SetState have no single type for the actions it sends: area commands (set, unset, force set) and rule commands (isolate, deisolate, inhibit, deinhibit) live in separate enums. Event interfaces also lack a type for whether a contact input is normal or in alarm. Separately, the `Isolated` status alias holds the wrong number, so isolated zones or rules are reported wrongly.

Today SpcAreaCommand and SpcRuleCommand are separate enums, and code that passes a command to SPCHelper.SetState has to juggle both, probably casting to int. I want one action enum whose members take their values straight from the existing command enums: Set, Unset and Forceset from SpcAreaCommand, and Isolate, Deisolate, Inhibit and Deinhibit from SpcRuleCommand. Building each value from the existing constant, not typing the number again, keeps the wire values identical and stops them drifting apart. One edge case needs a check: two members must not end up with the same number, because enum parsing and ToString would then pick one name. Next to it I add a small enum for a contact input, with Normal as 0 and Alarm as 1.

In the status enum, the friendly aliases mostly point at the upper-case members (Discon = DISCON, Inhibited = INHIBIT), but Isolated is hard-coded as 13. It should point at ISOLATE like the others. Otherwise an isolated state may map to the wrong name, or a check against Isolated may never match. Callers of SetState and the code that reads sensor state still need to switch to the new types. A test should confirm that each action value equals its source command, and that Isolated equals ISOLATE.